Several places in the garage and race code read a value into a throwaway local, then use it once on the next line. In the car controller this happens when the current car is fetched or instantiated. The wanted outcome is tidier code that reads directly, with no change in behaviour.

In GarageCarController there are two places where a CarBuyableItemView local named car is declared only to be assigned to CurrentCar on the next line. One is the carsRoot == null branch, where the car comes from GarageManager.Instance.GetCar with the current inventory car's id. The other is after DestroyCurrentCar, where the prefab is instantiated through MonoBehaviourExt.Instantiate. The temporaries add nothing. I'll assign straight into CurrentCar. The call order stays the same, so SetParent still runs on the new instance right after, and nothing else reads car.

The same pattern turns up in RaceManager, CheckGarageUpdates, FinishWindowManager and BannerAds, so I'm inlining those too. Where the logic depends on side effects, such as CheckUpdates rebuilding per-type results, the call still happens exactly once. No test should see a difference, and existing garage and race flows should behave identically.